The shared CALDARIX controls library has renamed its round-button style values and logbook action names to a consistent naming scheme, and several old names are gone. The list-selection subcontrol still refers to the old list-specific styles for its four transfer buttons: add one, add all, remove one and remove all. As a result it no longer builds against the library. These buttons should keep their look and behaviour: single and bulk moves into and out of the selected list, each with its own direction icon. They should use the library's current style names so the project compiles again.

The designer code for this subcontrol sets `buttonStyle` on four round buttons: `sm_addToSelectedListButton`, `sm_removeFromSelectedListButton`, `sm_addAllToSelectedListButton` and `sm_deleteAllFromSelectedListButton`. It uses `RoundButtonStyles.addToList`, `removeFromList`, `addAllToList` and `deleteAllFromList`. These names described the purpose of the button rather than the glyph it draws. The library has moved to glyph-based, Pascal-cased names. Other dialogs in the same sweep are going from `ArrowRight`/`ArrowLeft` to `Play`/`Rewind`, from `MOVE_ARROW_DOWN`/`MOVE_ARROW_UP` to `Down`/`Up`, and from `INFO` to `Question`. So the old list styles probably no longer exist, and that is why this file breaks.

The mapping follows the direction of each action. Adding one item moves it right, so it becomes `Play`. Removing one moves it left, so it becomes `Rewind`. The bulk versions become `FastForward` and `FastRewind`. This matches the user-group dialog, where add and remove become `Play` and `Rewind`. Transfer buttons then look the same across the application. I considered keeping obsolete aliases in the enum, but that would undo the library's cleanup and keep two naming schemes alive. Editing the assignments directly in the designer code is also fine here. These are plain property assignments, so regenerating them in the designer would give the same result.

Nothing else in these button blocks changes: sizes, margins, tab indices and click handlers all stay as they are. Elsewhere the same migration also touches logbook calls (`THREADBEGIN` becomes `CtorStart`, `SUBMETHODINFO` becomes `MethodContent`, and so on) and message box types (`Error` becomes `ErrorOK`). It also drops some unused usings. I still need to search the whole project for any remaining old enum members, including code-behind that might set `buttonStyle` at runtime. I also need to check that `FastRewind` and `FastForward` actually exist in the library and aren't spelled differently.

There is no logic to unit-test. The main check is that the solution builds. After that, a quick visual pass should confirm that each of the four buttons shows the correct glyph, with single and double arrows pointing the right way. Each button should still fire its own click handler and move items as it did before. If there are designer snapshot or UI smoke tests, they should confirm the four styles are distinct and that the add and remove glyphs match the other dialogs.